Our device tests each use their own hand-built line fixture: one for the PQM analysers, parameterised by product and analyser type, and a separate one for the PAT-86. They wire the simulated meter and the product in slightly different ways and name the simulated side differently (Analyser in one, Meter in the other). I want a single shared test bench for every family. It should own the simulated meter and let each test attach the real product itself, opened or left closed. The existing PQM and PAT tests should move to it and keep their current assertions.

Today a PQM test writes new PqmLine<Pqm707, Pqm707Analyser>(new Pqm707Analyser(), open: false). It then reaches the product through line.Product and the simulated device through line.Analyser. The PAT tests use Pat86Line instead, with an optional Pat86Meter, an open flag and an answering flag, and they reach the fake through line.Meter. Both fixtures build the product themselves. That means the product type is baked into a generic argument or into the fixture class, and the choice of open or closed access is made when the line is built.

The real need is that every new family would otherwise get a third, fourth, fifth line class repeating the same wiring, each with its own vocabulary. The split between Analyser and Meter is already confusing. The PQM fixture also carries a product type parameter only so it can create the product, which says nothing about the line itself.

I'll make the bench generic over the simulated meter alone, so it is built as Bench<Pqm707Analyser>(new Pqm707Analyser()) or Bench<Pat86Meter>(new Pat86Meter()). Whether the meter answers at all stays a bench constructor argument, because it describes the line and not the product. The product is then handed in through a join call that returns it, and that call takes the open flag, since opening access is something done to the product. The other route would be a generic bench over both product and meter. That is just PqmLine renamed, and it still forces the fixture to know how to construct every product. Passing an instance in keeps construction in the test, which already has to name the type anyway. I'll expose the fake uniformly as Meter, so PQM assertions read line.Meter.Points, line.Meter.Written, line.Meter.Voltage and so on.

A few cases need care. The controller-identification tests for both PQM models and the PAT-86 rely on joining with open: false, then calling TestClosedController and only afterwards OpenAccess(null). The open flag has to really skip opening on join. Joins without the flag default to open, because tests like GetConfigurationPoint and ReadPhases go straight to reading and probably need an open session. The silent PAT case constructs the bench with answering false, yet still joins with open: true. So joining must not fail just because nothing answers; the NoResponseException should come from the later upgrade call, where the test expects it. The checksum-retry test sets CorruptAnswers after joining. Any traffic during the join must not count towards the Requests total the test checks against Math.Min(broken + 1, 5). That still needs a look in whatever the join does on the wire.

Beyond this file, the other PQM tests (harmonic decoding per revision, the refused PIN, the broken-checksum retries) and both PAT test files move over the same way. In the PAT files, the product class name PAT86 collides with its enclosing namespaces. I'll add a using alias, Pat86 = Telbetor.Devices.Products.Major.PAT.PAT86.PAT86.PAT86, so the tests can write new Pat86(). Once nothing references PqmLine or Pat86Line, they can be deleted.

The tests themselves are the pin. Every existing assertion should stay as it is, with only the access path changing. That covers the device names, versions and serials, the configuration frames, the written register addresses, the Unlocked state and the retry counts. If any of them shifts, the bench is doing something different from the old fixtures rather than just arranging the same wiring.